The rounded-corner texture code in the Mobile namespace wraps `(dist - cornerSize)` in an explicit `(float)` cast in all four corner branches. The expression is probably already a float, so the cast is clutter. I want these redundant casts gone, with identical corner masks and anti-aliasing, so the arithmetic is easier to read. This fits a wider cleanup of the same kind of casts in the mobile UI code.

In each corner branch (top-left, bottom-left, top-right, bottom-right), the code compares `Mathf.RoundToInt(dist)` against `cornerSize` and picks 255 or 0. When the pixel falls outside the radius, it computes a falloff: `(1f - Mathf.Clamp01((float)(dist - cornerSize) / antiAlias)) * 255f`. `dist` is passed to `Mathf.RoundToInt`, so it is a float. Subtracting `cornerSize` from it, whether that is an int or a float, already gives a float. The `(float)` cast therefore changes nothing. The division by `antiAlias` is already floating-point because of that float numerator, so `antiAlias` needs no cast either.

I remove only the cast and leave the expression otherwise untouched, applying the same edit to all four branches so they stay identical. I don't factor the repeated falloff into a helper. That would be a larger refactor than this cleanup calls for, and it would make it harder to see that behaviour is unchanged. The rest of the logic stays as it is: the `col == 0f` check, the `Clamp01`, and the scaling by 255. Other mobile scripts have the same kind of redundant cast and are being tidied the same way. A test should generate masks with a few corner sizes and anti-alias widths and check that the pixel output is exactly the same as before.